The shared list helpers (null-or-empty checks, sorted searching and sorting) are being moved to a renamed class, and the old class name is going away. This file still calls the old name, so it stops building. It should use the new helpers with unchanged behaviour.

This method first returns early if recList is null or empty. It then searches recList, which has to be sorted already, for every record that matches a Record built from statsOwner.id under recAcctidComparer, passing listSorted by ref. If nothing matches, it returns. Otherwise it sorts the matches with recDayComparer and appends them to RecList, so records from earlier calls are kept. All of these helpers currently come from NORMETOList. Files changing alongside this one already call ValneVo.NotNullOrEmpty, SearchList_GetAllMatching and Sort with the same argument shapes, including the ref list and the ref bool.

I could leave the old calls and add a using alias that maps the old name to the new class. But that keeps a dead name alive in a single file, so I'm pointing each call straight at ValneVo, the same way the other files do it. The logic stays as it is. Whether ValneVo's overloads match the ref signatures exactly still needs a check. A test should confirm three things. Empty or null input and an owner with no matching records leave RecList untouched. Matching records come out in day order. Repeated calls keep appending.